The configuration screens name transfer directions and command traffic types differently from one another. This form uses Download and Upload for directions and Get, Set and GetSet for traffic, while sibling screens use odFetch, RECEIVE_DATA, Tx and others. One screen even passes Upload where this one passes Download. The project's shared enums are moving to a single vocabulary: Receive, Send and RestoreDefaults for directions, and Receive, Send and All for traffic. This form has to build against those names, and its Receive and Send buttons must keep doing what they do today.

Right now the Receive handler here builds its bundle with tagOperationDirection.Download. The Send handler, which validates first through _assistant.ValidateChildren, uses tagOperationDirection.Upload. The enable logic sets flag when command.Traffic is Get or GetSet and flag2 when it is Set or GetSet. Another screen passes Upload on its receive path and Download on its send path, so the old names gave no reliable hint of direction. Going by the handlers' roles, this form's Download maps to Receive and its Upload maps to Send. I map by handler role, not by the old word, because copying the old word across would flip the behaviour.

For traffic, Get becomes Receive, Set becomes Send, and GetSet becomes All. The buttons keep the same meaning: Receive is allowed for Receive or All, and Send is allowed for Send or All. With no source control both flags stay false, and the serial-number rule that follows is left as it is. The inline comment still says Get, Set and GetSet. It describes the same rule, so I can leave it, though I might refresh it.

The file already imports LightSysPlus.Properties. The same alias is being added in several other files, so the bare Resources name is probably ambiguous after the wider change. I'll add an explicit Resources alias to LightSysPlus.Properties.Resources to keep lookups unambiguous. The other screens need the same renames, and any remaining old enum member names elsewhere still need a look.

A test should check three things. The Receive action emits a bundle with Receive and the Send action emits one with Send. Receive is enabled only for Receive or All traffic, and Send only for Send or All. The serial number stays non-sendable.